The hero attack tests build their own world instead of running the game the way it actually starts. Each new game swaps in a fresh empty scene. Each spawn invents a detached local player with a new save. Each frame ticks the scene and the controller by hand. So the tests never exercise the real program start, the local host player it creates, or the real per-frame loop. They should drive the game through the program's own start and frame path, on a stage, with the host player.

Right now `NewGame` calls `Program.Start(Program.FirstContext)` and then overwrites `Scene2d.Active` with a new `Scene2d`. `Spawn` builds a fresh `SaveGame` and a `GamePlayerInfo` that is marked `IsLocalPlayer` but never registered as the program's host. `Frames` calls `Scene2d.Active.Tick(Dt)` and `_player.Controller.Update()` directly. That hides anything the real loop or context manager does each frame. It also means the controller and save are not the ones the start hands the host. Since the start now gives the local host its controller and a new save, the hand-made player has become a parallel, and possibly diverging, fixture.

I want the shared helper used here too. `StageStart.StartNew` runs the start with a fresh temp save folder, so no save file exists and no leftovers come in from earlier runs. I start it on `Paris.Engine.Stages.Stage` and run one `Program.Frame`, so the stage's own scene becomes active and I no longer replace it. The player becomes `StageStart.Host`, with the XP written into its existing save. The frame loop becomes `Program.Frame(GameContextManager.Singleton)`. One thing to check is that `Dt` may now be unused, or may no longer match the real frame step, so timed expectations in these tests probably need a look. Tests should pin down that the spawned heroes belong to the host and that the attack behaviour still holds under the real per-frame path.